Remove the dead locals from ItemRandomizer and PlayerController. ItemRandomizer copies quantityPerItem into a local that adds nothing, and its deactivation loop reads item.Key but never uses it. PlayerController's interact handler fetches the interactable's GameObject and never uses it. They clutter the code and raise unused-variable warnings. Behaviour must not change.

In the recipe loop, ItemRandomizer picks a random numberID between minItemID and maxItemID, and when that ID is new it adds the matching ItemData to newRecipeItems. The quantity it stores is a local that is only ever a copy of quantityPerItem, so I can pass quantityPerItem straight to Add. In the loop over objectsToActivate, itemData is taken from item.Key but only item.Value is used to deactivate the object, so that local can go. Keeping them would only make sense if per-item quantities or item-specific handling were planned, and nothing in this code points that way.

In PlayerController's interact handler, currentInteractable is assigned from interactables[0].gameObject and never read. Reading .gameObject has no side effect here, so dropping it leaves the Interact and Remove calls unchanged. A test should confirm two things: each recipe item still gets quantityPerItem, and interacting still calls and removes the first interactable.